When an ordered processing step fails and its error behaviour is set to stop the other steps (ArreterAutresTraitements), its errors are downgraded to warnings. The overall result then looks successful even though the step failed. Those errors should stay blocking, as they already do for SortirApplication, while later non-mandatory steps are still cancelled.

In the error handling of the step base class, ArreterAutresTraitements, SortirApplication and unknown values share one branch. That branch calls Notifiable.OnError with a second argument that is true only for ArreterAutresTraitements. Judging by the comment, that argument merges the step's errors into the accumulated result as warnings. So a step configured to halt the chain ends up reporting a non-failing outcome, which contradicts stopping everything else. I could add a separate case for ArreterAutresTraitements, but it would behave exactly like the shared branch. The simplest fix is to pass false for all three and update the comment so it says errors keep their original level and still block.

The flag may still be used by other behaviours, probably the ones that continue processing, so I leave those cases alone. A test should run a failing step with ArreterAutresTraitements. It should check that the notifiable's BusinessResult is not a success and that IsCancellationRequested is true.